When no drive letter is supplied (null), the install fails with an error code of -10000. An empty value or "*" already gets the highest free drive letter. A missing value should be treated the same way, so callers that omit the letter still get a working drive.

The check on `_driveLetter` calls `CompareTo("*")` first and runs `String.IsNullOrEmpty` second. A null value therefore throws before the null test ever runs. The existing comment says that exception surfaces as -10000, probably from a catch further down in this method that I still need to confirm. So empty and "*" already fall through to `GetLastUnuseDriveLetter()`, and null is the only case that breaks. The simplest fix is to run `IsNullOrEmpty` first, so the `||` short-circuits and `CompareTo` never sees null. I could add a separate null guard, but that would duplicate the same outcome, and reordering keeps one clear condition.

The comment describing the -10000 behaviour becomes wrong, so I replace it with one saying "*", null and empty all pick the highest free letter. Whitespace-only input is still not covered, and I don't widen the condition for it. Other code that documents -10000 for a null letter should be checked. A test should cover null, empty and "*", expect each to reach `GetLastUnuseDriveLetter`, and confirm that an explicit letter is left as given.